The MDI parent's New and Print toolbar buttons work by calling the main window's own button click handlers and passing along the sender and event args. That couples the parent to the child's UI event wiring. The actions should instead go through plain operations on the main window.

Right now frmMDIParent's NewToolStripButton_Click and PrintToolStripButton_Click pass sender and e straight into mainWindow.NewToolStripButton_Click and mainWindow.PrintToolStripButton_Click. So the parent reaches into what are really UI event handlers on the child form. Those handlers have to stay callable from outside, and the child's logic gets a sender that is the parent's button, not its own. If the child ever looks at sender, that is probably wrong. I'd rather expose intent-named methods on the main window, NewCalendar and PrintPage, and have the parent call them with no arguments.

On the main window side, the click handlers probably need to move their bodies into those two methods and then call them. That keeps the child's own buttons working the same. The other forwarded handlers, such as Open and Help, still need a look to see whether they follow the same pattern. A test should check that the parent's New and Print buttons create a new calendar and print, just as the child's buttons do.